The API-level helpers in CoreLibrary.Utils check the Android version by casting Build.VERSION.SdkInt to int and comparing it against bare numbers like 26 or 23. That is hard to read and easy to get wrong. The checks should say which Android release they mean, and their behaviour should not change.

Right now IsAtLeastAPI26, IsAtLeastAPI25, IsAtLeastAPI24 and IsAtLeastAPI23 each cast Build.VERSION.SdkInt to int and compare it with >= against a number. The logic is correct, but the number says nothing about which release it stands for. The cast also throws away the enum type that the platform already gives us. The same cleanup is being done in other places, where bare 1s are replaced with enum members such as MeasureUnit.Mm, AppOrientaion.Auto and a BluetoothAction request code. This fits that pattern.

I'll compare SdkInt directly against BuildVersionCodes members: O for 26, NMr1 for 25, N for 24 and M for 23. The enum's backing values are the API numbers, so the >= comparison should give the same result as before. That includes the boundary case where the device is exactly at the named level. The method names stay the same, so callers don't change. A test should check each helper at its own level and one level below.